The chart panels are behind a cleanup of the shared utilities and range types. The helper class now has a descriptive name, and the range member that returns the end of a year range is renamed so it plainly means "one past the last value". This panel still uses the old names. It also reads its print watermark from the wrong chart title index, so printing or previewing may pick up the wrong title or fail.

The panel should build against the renamed utilities and keep the same axis limits. Its watermark accessor should return the title that the setter appended.

This panel sets the X axis limits from either `calyear_range` or `coh_list`, depending on `use_calYear`. The upper bound comes from the range's `n` member. The Y axis on the age view runs from `age` to `Data.ages_years.n`, and its grid spacing is 10 when the span exceeds 10, otherwise 1. The utilities are imported as `Common.u`, which is being renamed to `Common.Utilities`. Nothing in this file tells the reader whether `n` means a count or an end point. From its use as an axis maximum, it is the exclusive end, so I am moving these calls to `exclusiveEnd`. The behaviour stays the same. I am switching the import to a static import of `Common.Utilities` so any unqualified helpers still resolve. The other panels use either that static import or a `u =` alias, so I still need to check which helpers this file calls and confirm they compile.

The watermark getter returns `dxChart.Titles[2]`, but the setter only appends with `Titles.Add`. The survival panel has the same mismatch and gets the same fix to index 1. The main title sits at index 0, so the appended watermark is probably at index 1. Reading index 2 would then throw or return the wrong title. I am keeping the setter's append rather than assigning to a fixed slot, because the printing code probably expects to add a fresh title.

Some edge cases need checking. The grid spacing comparison uses strict "greater than 10" on the age axis but ">= 10" on the `spread` checks, and I am leaving both as they are. The comment that names the age-axis end point has to follow the rename. A test should build the panel, confirm the axis maximum equals the range's exclusive end, and confirm that after one watermark is set the getter returns that same title object.